The Android play app no longer builds against the current qdex core library. The axis view and its grid-label helper still use the old names for the axis-dimension values, and the old calling form for copying the major gridline positions. They also reach core interfaces such as IQAxis, IQTitle and IQModelAxis through short relative namespace prefixes. Other Android views have the same kind of drift. The app should compile against the core again, with unchanged behaviour: horizontal axes get centred labels and a plain title, and vertical axes get right-aligned labels and a rotated title.

QViewAxis is built from a Bindings.IQAxis and switches on model.Dimension. Horizontal gets a QNativeTitle centred horizontally. Vertical gets a QNativeRotatedTitle turned -90 degrees and centred vertically. The nested QNativeGridLabels switches on the same enum three times. It picks the paint alignment (Center for horizontal, Right for vertical), the drawing path in its draw routine, and its measuring: height becomes the paint's LineHeight, or width becomes the measured "-0.000." string. It also calls model.Gridlines.CopyMajor into a fixed 16-entry buffer and keeps the count in numMajorGridPositions.

The core's QAxisDimension now exposes X and Y rather than Horizontal and Vertical. The sibling plot view was written against yet another spelling, XAxis and YAxis, and it needs the same move to X and Y. That suggests the Android project fell behind several core renames at once. CopyMajor now takes its count by ref, not out. The other views show the same pattern: QStyleKey.Hide and Background become UseNativeStyles and BackgroundColor, QLogLevel.Warn becomes Warning, and Direction.XY has to be written as Direction.X | Direction.Y. I'll map Horizontal to X and Vertical to Y in all four switches here. The branch bodies stay as they are, so alignment, title type and measuring keep their current per-dimension behaviour.

For the type references I'll spell out Cyvator.qdex.Core.Bindings and Cyvator.qdex.Core.Models in full rather than leave Bindings.IQAxis, Bindings.IQTitle and Models.IQModelAxis. Inside namespace Cyvator.qdex.Play.Droid.Views, a bare Bindings prefix is resolved by walking outward through the enclosing namespaces. It probably binds to the wrong namespace, or to none, now that more of the core and platform code sits in the tree. A using alias would be shorter. But the plot view and the choice-list view are moving to the fully qualified form too, including the Core.Analytics and Core.Bindings.QPlotEventArgs references. Using one convention across the project is easier to keep stable than a per-file alias. The casts of model to IQTitle in the constructor and in the title-refresh path need the same treatment, and so does the `as` cast to IQModelAxis in the grid-label constructor.

Switching CopyMajor from out to ref needs some care. With out, the callee had to assign the count and never saw the old value. With ref, the field numMajorGridPositions is passed in as it stands. It's a field, so definite assignment is not a problem. I still need to check in the core whether CopyMajor reads the incoming count, for example as a capacity or a starting offset. If it does, a stale count from the previous draw could change how many positions come back. In that case I'd reset it, or pass the buffer length, before the call. I also need to confirm that CopyMajor never writes more than the 16 entries the buffer holds.

The rest of the project needs the same sweep, and some files aren't mine to rewrite here. Every other switch on QAxisDimension needs X and Y. Every relative Core, Bindings or Models prefix needs full qualification. The style keys and log level need their new names. The new Android sensors class implementing the core's IQSensors also has to line up with whatever that interface now declares.

For tests, the first check is that the Android project builds cleanly against the core. Beyond that, an axis model with Dimension X should produce a QNativeTitle and centre-aligned grid labels sized to one line height. A model with Dimension Y should produce a QNativeRotatedTitle and right-aligned labels whose width fits "-0.000.". An empty title should still collapse the title view to Gone. The grid labels should draw as many major positions as CopyMajor reports, including across repeated draws, which would catch a problem with the ref count.